The program can't be built or launched as a Windows executable: its STAThread entry method is lowercase `main`, so no entry point is found. The panel report reader also needs a native worker thread whose handle it keeps. Both are needed for calibration to run.

Module1 already declares its Win32 calls as stdcall P/Invoke imports, such as CreateMutexW and SetCursorPos. The `[STAThread]` method that enables visual styles and starts the form is named `main`. C# only accepts an entry point named `Main`, and the match is case-sensitive, so the compiler finds no entry point. The fix is to rename it to `Main` and keep its `string[] args` signature and int return. Probably nothing else calls `main` by name, but I still need to check.

The new panel half of Module1 starts its report reader in `hg()` and stores the result in `thread_handle` as an IntPtr. `hh` probably waits on that handle or closes it. So I'm importing kernel32's CreateThread instead of using System.Threading.Thread, which keeps a real OS handle and matches the rest of the interop. The callback needs a stdcall delegate that takes an IntPtr and returns uint. That delegate must stay alive while native code can still call it, which the static `readReports` field ensures.

A test should confirm three things:
- The build yields an executable with `Main` as its entry.
- `hg()` returns 0 with a non-zero handle.
- The worker exits once `Thread_Finish` is set.